The level data scripts still lean on the Boo runtime helper to turn each level's bug counts into integers. That ties these scripts to the Boo.Lang assembly, which is not wanted here. In this script, LevelInitials depends on that helper for all ten levels when it copies each level's five bug counts into CHInstantiateBugs. The goal is for the script to set the same bug counts, ball quantity, power and target per level with plain C#, and no Boo runtime reference. This keeps the project buildable once that library goes, and matches the other chapter data scripts.

LevelInitials switches on level and, for each case from 1 through 10, reads five entries from that level's bug list (L01Bugs through L10Bugs). Index 0 goes to numBugFly, 1 to numBugFast, 2 to numBugForceful, 3 to numBugBreeder and 4 to numBugMonster. It then sets ballLeft.ballQuantity, levelPower and levelTarget from the matching per-level fields. Every one of those fifty bug-count reads goes through the fully qualified Boo.Lang.Runtime.RuntimeServices.UnboxInt32. That call is the only thing here that needs the Boo runtime, and I want that dependency gone from the level data scripts.

The plain replacement is a C# cast to int on each element. If the LxxBugs collections yield object, the cast is an unbox. If they are typed as int, it is a no-op. Either way, the assignments into the static CHInstantiateBugs counters keep the same int target type. I am not introducing a shared helper or a loop over an array of field setters, even though the ten near-identical cases invite it. Restructuring the switch would widen the change and make it harder to review against the sibling chapter scripts, which I am converting the same way. Keeping each line a one-for-one swap means the index-to-bug-type mapping stays exactly as it is. That mapping is the part a mistake would silently break.

The real edge case is what the elements actually hold. UnboxInt32 is lenient. It probably converts boxed numeric types other than Int32, such as a double or float coming from a UnityScript-style Array or from inspector-serialized data. A direct (int) cast on a boxed value that is not an Int32 throws InvalidCastException instead of converting. So before I trust the cast, I need to check the declared type of L01Bugs through L10Bugs and how they are populated: field initializers, inspector values, or anything built at runtime. If they are typed int arrays, the cast is trivially safe. If they are untyped Arrays that might hold floats, I would need Convert.ToInt32 or a typed field instead. A null element behaves differently too. Casting null to int throws, and the old helper may not have behaved the same way, so I will check whether any level leaves entries unset. Lists shorter than five entries fail with an index error either way, so that does not change.

The calls in this file are fully qualified, so this script may not carry a using for Boo.Lang.Runtime. I still need to check its imports and remove anything Boo-specific that becomes unused. The other data scripts (CH04_data, CH06_data, CH11_data and more) get the same cast conversion and lose their using Boo.Lang.Runtime lines. Once every caller is converted, I should search the project for any remaining RuntimeServices references. Only then can the Boo assembly reference actually be dropped. UnityScript.Lang is still imported in some siblings, so that one stays out of scope.

Behaviour outside the bug counts does not change. The ball quantity, power and target assignments and the break after each case stay exactly as they are. The comment about overriding whatever was set before stays accurate.

For testing, I would pin down that calling LevelInitials for each level 1 through 10 leaves CHInstantiateBugs.numBugFly, numBugFast, numBugForceful, numBugBreeder and numBugMonster equal to indices 0 to 4 of that level's list. ballQuantity, levelPower and levelTarget should match the level's fields. A scene-level check that each configured level loads without an InvalidCastException would catch the float-versus-int risk. Finally, the project should build with the Boo runtime reference removed.